The SQL Server query translator still uses the old names for optimization levels and parameter-binding modes, while the shared query code now uses a renamed set (Safe, Always, Never). The translator should use the current names and keep its existing behaviour.

Two places in this translator use the old names. When a select-list expression goes through the rewriter, RewriteSelect gets OptimizationLevel.EvaluationLocation. The default context is built with UseParameterBinding = Binding.Create. The related code uses the new names. The SQLite select rewrite moves from Level1 to Safe. The concatenation operand context moves from Binding.Caller to Never. The SQL Server context's where-clause override moves from Binding.Evaluate to Never, and it now checks Location.WhereCondition instead of Location.Where. So I map EvaluationLocation to Safe and Create to Always. The comment says the default context "creates bound parameters", so Always probably keeps that meaning. I will not keep the old names as aliases, because that leaves two spellings of one idea.

The comment above the default context says the SQL Server context "still switches the where clause to evaluation". With the override now returning Never, I should check that wording still fits. Any other users of the old enum names in the project also need a look. A test should pin three things. The default SQL Server context reports Always outside a where condition. It reports Never inside one. Select-list fragments from the Safe rewrite come out as before.